When two cells that I fill in both clash with the same existing number, only some of the clashing cells are marked as errors. For example, a given 5 shares a row with one blank and a column with another blank. If I enter 5 in both blanks, the given cell and the first blank turn red, but the second blank does not. Every cell in a clash should show the error tip, whatever the order of entry and however many other cells share that peer. Otherwise players cannot see which of their own entries are wrong.

The clash check loops over `targetPanels` and, for each index `i`, compares the target with the i-th cell of its column, its row and its house. A branch fires only if that peer is not the target itself, the target's text is not empty, the peer's number equals the target's number, and `clashPanel` does not already contain the peer. Inside the branch, the target is added if it is missing and the peer is added without a check. The comment says the target is added once even across several directions, and that the peer is "guarded by the Contains test in the condition."

That guard is the cause of the bug. It does more than stop the peer being added twice: it skips the whole branch, target included. The peer can get into `clashPanel` in two ways. An earlier target may have already clashed with it. Or the same target may have already listed it through another direction, as when a peer shares both the row and the house. In the first case, a genuine clash between the current target and that peer is never recorded. In the two-blank scenario, the given cell enters the list through the first blank. When the second blank is checked, the given peer is already present, so the second blank is never added and never gets the error tip.

The fix separates the two concerns. Whether a clash exists depends only on position and value, so the condition should keep the self, non-empty and equal-number tests. Avoiding duplicates then belongs inside the branch, as its own guard on the peer, matching the guard the target already has. I considered removing the peer guard entirely, but that would put duplicate entries in `clashPanel` whenever a peer is reached through two directions or from two targets. The code that consumes the list probably iterates it to paint tips, and duplicates could cause double work or wrong counts. Changing `clashPanel` to a set would also deduplicate, but it changes a field type that other code probably relies on as a `List`, which needs a look and goes beyond this fix. Per-add guards in all three blocks, column, row and house, keep the list's shape and its uniqueness. I will update the comment so it no longer claims the condition guards the peer.

For edge cases: a target that clashes with the same peer in two directions is still listed once, and so is the peer. A peer listed by an earlier target still lets a later target be added. Empty targets are still excluded by the text check. The order of checks across directions does not change which cells end up in the list, only their order in it.

A test should build exactly the failing layout. It should pick a given cell and two blanks, one in the given cell's row and one in its column, that are not peers of each other, so their only clash runs through the given cell. It should clear the board and set the given cell to 5. Then it should enter 5 in each blank through the controller and assert that all three cells carry the error tip. That pins down the case where a peer is already listed and a new target is still added.